The minimap crosshair draws wrong vertical arms. The arm running from the top edge and the one from the bottom edge can reach past the viewport rectangle and overlap it. The horizontal arms already stop at the rectangle. The vertical arms should also stop at whichever edge of the rectangle is nearer, so the crosshair frames the viewport cleanly.

The crosshair is drawn as four paths on _crosshairCanvas. The horizontal arms go from x=1 to bottomRightRatio.x and from x=0 to topLeftRatio.x. The vertical arm from y=1 ends at topLeftRatio.y, and the arm from y=0 ends at bottomRightRatio.y. That pairing assumes the top-left corner has the larger y ratio. It probably does not always hold, because the canvas and the ratio space may put y=0 at different ends. When the ordering flips, each vertical arm runs all the way across the rectangle to its far edge instead of stopping at the near edge.

Rather than reason about which convention applies and swap the corners, I make the vertical arms independent of the corners' order. The arm from 1 ends at Mathf.Max of the two y ratios, and the arm from 0 ends at Mathf.Min. This is correct under either orientation. The horizontal arms stay as they are. A test should put the viewport in the middle and check that each vertical arm ends at the nearer rectangle edge, whichever way round topLeftRatio.y and bottomRightRatio.y come.